In the unit summon tutorial step, tutorial handlers leak. The story-telling callback is only unhooked when this state is the sole subscriber. The insufficient-gold handler stays attached after a summon succeeds, so later story-telling or gold events can wrongly drive or break the tutorial. Both should be detached reliably.

Right now the cleanup in UnitSummonSeqState removes onActionFin from StoryTellingHandler.OnStoryTellingIsFin only when GetInvocationList().Length == 1. If any other listener is attached, this state's callback stays subscribed and fires again on a later story-telling finish. The test should use >= 1 instead. Removing a delegate that isn't in the list does nothing, so it is enough for the event to be non-null. I'm keeping the null check rather than dropping the condition so that every sequence state reads the same way. The same fix goes into the other tutorial states that share this pattern.

In the IndicateSummonPopup case, the summon has already gone through. At that point OnInsufficientGoldPopup is no longer needed on UnitSummonPopupHandler.OnInsufficientGoldEvent, so I unsubscribe it there, next to hooking OnSummonFinish. I should still check whether onExitState also needs to drop it for paths that exit before this step. A test should confirm that no gold handler remains after a successful summon, and that onActionFin is removed even when another subscriber coexists.